The squared-distance variable in the salvo heal loop is named `ownRadius2`, but it holds the 13.5 m heal radius, not anything about the user. Give it a name that says what it is, so nobody mistakes it for the 9.5 m blast radius. Behaviour must not change.

The heal block takes the team members with TeamComponent.GetTeamMembers and compares each member's squared distance from corePosition to the impact point against a precomputed value of 13.5 squared. Members within that range, plus the user's own body, get HealFraction(0.035f). The local is called `ownRadius2`, which reads as if it concerns the user ("own") or the projectile's own blast. The comment right above it contrasts the heal radius with the 9.5 m blast, and the name hides which of the two this is.

I'll rename it to `healRadius2` at its declaration and its one use in the distance check. The "2" suffix stays because the value is still squared. Nothing else changes: the radius value, the `<=` comparison and the special case for characterBody stay as they are. This is a pure rename, so no new test is needed beyond checking that it builds and that healing within 13.5 m still works.